Two behaviours players rely on have no tests in the menu test class. One is background music chosen by ID: asking for the track that is already playing should not restart it, asking for a different one should replace it at the requested volume, and an unknown ID should change nothing. The other is the back key when popups are stacked: it should deal with the topmost popup first, running the first handler of a two-button popup, and only close the underlying message panel once no popup is left. Both should be pinned down so regressions get caught.

The existing tests boot the game, open the menu and check things like the language reset. Nothing exercises SoundBGMManager.PlayFromID or the escape-key path through PopupManager. This is a test-only job, so no production code changes. If a new test fails, that points at a real defect rather than something I should work around in the test.

For the music test I use BootWithSound and set m_isPlayedTutorialTCG so the title state is reached without the tutorial. I then move StateManager to TITLE. At that point the AudioSource on SoundBGMManager should be playing and looping at volume 1. To prove that asking for the current track does not restart it, I set time to 3 and call PlayFromID(101), then check time is still 3. That assumes 101 is the title track, which I still need to confirm against the sound table. Next I call PlayFromID(102, 0.5f) and expect playback from time 0 at volume 0.5. Finally PlayFromID(9999) is an ID that should not exist. The volume must stay at 0.5, meaning an unknown ID is ignored rather than resetting anything.

For the back-key test I activate Panel_Message under the menu root. I build the popup template under the name m_popupDefafult; why it is spelled that way is unclear, but it has to match what PopupManager looks up. The template gets a PopupEvent plus UILabel children for the subject, description and button labels. Then I open a one-button popup and a two-button popup whose first handler records that it ran and closes the popup.

After one Escape press and one frame, the first handler must have run, 1_PopupDefault must be gone, 0_PopupDefault must remain, and the message panel must still be active. A second press must leave IsOpenedPopup false with the panel still up. Only the third press may deactivate the panel. The ordering across three presses is the key thing to pin: the stack unwinds top-first, and the panel beneath is untouched until the stack is empty.